In `ProcessFacePlateRID`, the local that holds the decoded faceplate identifier is named `string0`, which misleads readers into thinking it is a string. Rename it to say what it holds, keeping logging and event behaviour identical, so the handler reads clearly and is easier to maintain.

Right now `ProcessFacePlateRID` casts `data[1]` to `MakerFacePlateRID` and stores it in a local called `string0`. It then logs that value via `ToString()` inside an orange color tag at `MakerLogLevel.Debug` and passes it to `OnFacePlateRID` when a handler is subscribed. The name is unclear: it suggests a string and a position, when the value is really an enum faceplate identifier. Nothing is wrong functionally; the issue is only readability.

I'll rename the local to `faceplateRID` and update its three uses: the declaration, the log concatenation and the event invocation. The cast, the byte index, the log text and the null check on `OnFacePlateRID` all stay exactly as they are. The variable is local, so no callers or subscribers need changes. Other handlers in this class may use similar placeholder names, and those probably deserve a look separately. There is no behaviour change to test beyond confirming the event still fires with the decoded value.